An enemy survives a hit that brings its hp to exactly zero and only dies once hp goes negative, so the expected kill count is off by one. Enemies should die when hp reaches zero, and the hit-and-death test should check this instead of the current behaviour.

In Enemy.Hit, damage is subtracted and the death branch runs only when hp is below zero. That branch sets the "Dead" trigger and stops coroutines. An enemy at 0 hp stays alive, which is wrong for any hp value. The fix is to use the inclusive check, hp <= 0, inside Hit itself. I keep it there rather than adjusting starting hp values, because the bug is in the check, not in the data.

EnemyHitAndDeath currently takes whatever hp the first enemy happens to have and expects "hp -1 dead" after two hits of 1. That matches the old behaviour from 1 hp, but it depends on the spawn value. I set enemy.hp = 2 at the start so the test is self-contained. It should check that the enemy is still enabled after the first hit. After the second hit, the enemy, its NavMeshAgent and its Collider should all be disabled, and after waiting the reported state should be "hp 0 dead". Other tests that rely on hp going negative may probably need a look.